ColorPicker, and AnimationFrameSelect too, still carry the designer's unused `components` container and a Dispose override that only disposes it. Nothing ever fills that container, so this is dead boilerplate. It should go, so the forms are easier to read and dispose through the base Form behaviour.

In ColorPicker, `components` is declared as an IContainer initialised to null. The Dispose(bool) override checks `disposing && components != null`, disposes the container, then calls base.Dispose. As far as I can tell from the fields around it, nothing assigns `components`, so that branch never runs and the override behaves just like Form.Dispose. I still need to check InitializeComponent and the rest of the class for any assignment or use of `components`, such as a ToolTip or Timer built with it. If one exists, deleting the field would either break the build or leave that component undisposed.

The simplest fix is to delete both the field and the override, not keep them "just in case". Dispose has no other cleanup in it, so nothing is lost. AnimationFrameSelect has the same pattern and gets the same treatment. A build plus opening and closing each dialog should confirm nothing changed.